The request action identifiers used by the async request dispatcher have names that don't describe what they ask for. Examples are FdeBitlockerPasswordRequestInput, SubInstRequestInput, BddBitlockerPinRequestInput and ProxyCredentialsInput. They mix product-area prefixes with vague suffixes. Because of this, nobody can tell the initial, post-recovery and auto-renew password or PIN prompts apart. Rename these identifiers so each name states the BitLocker or proxy scenario it covers. The routing behaviour must stay exactly the same.

Right now KesAsyncRequestDispatcher switches on actionId. Six BitLocker password and PIN identifiers (FdeBitlockerPasswordRequestInput, SubInstRequestInput, BddBitlockerPasswordRequestInput, FdeTrustedRecoveryKeyPathInput, FdeBitlockerPinRequestInput, BddBitlockerPinRequestInput) all go to _fdeBitlockerPasswordRequestHandler with a PasswordComplexitySettings cast. FdeBitlockerRecoveryKeyPathInput goes to the recovery-key-path handler. ProxyCredentialsInput goes to the proxy handler. The names mix "Fde", "Bdd" and "SubInst", so the real scenarios are hard to read. I'm renaming them to describe what is asked. There are three password cases: initial, change after recovery and auto-renew. There are the same three PIN cases. There is also a recovery key path request and a proxy credentials request.

The mapping of old names to new ones is mostly my inference. The old names don't line up one-to-one, and FdeTrustedRecoveryKeyPathInput in the password group is especially unclear. So I need to check each value at the enum definition and keep the numeric values unchanged. Otherwise requests from the other side of the protocol would land on the wrong case or hit UnexpectedValueException. All six values must still reach the same password handler, because the handler probably branches on actionId internally. The enum itself, that handler and any other switch or serializer using these names also have to change. A test should confirm that every renamed value reaches the same handler as before and that unknown values still throw.